The mixing map fails when one of the chosen maps is a colour map and the scale control is above 1. The handler reads every selected map as if it were stored at the drawn scale, but a colour map holds only NbpixX x NbpixY values, so the read runs past its data. Peak maps, stored at the drawn scale, work. Users should be able to mix any combination of colour and peak maps, whatever the scale control shows, and get a map on the native NbpixX x NbpixY grid. The same mismatch in the other map-combining view should be fixed too.

Today btn_mixing_map_Click takes Scale from NuD_Scale.Value once. It then walks each of the three selected maps over an NbpixX*Scale by NbpixY*Scale grid. Integer division (i \ Scale, j \ Scale) folds each Scale x Scale block onto one cell of datamap1/2/3, which are sized NbpixX x NbpixY. The existing comment already states the assumption: lesdonneesdelamap must hold at least NbpixX*Scale by NbpixY*Scale values. A peak map drawn at that scale meets it. A colour map holds only NbpixX x NbpixY values, so any scale above 1 indexes past its bounds. The handler has no Try, so the exception goes straight to the user.

The cause is that the scale belongs to each map's storage, not to the UI control. So I'll compute Scale per map, inside each of the three loops, as lamap.lesdonneesdelamap.GetLength(0) \ lo_RAMA.NbpixX. That gives 1 for a colour map and the drawn scale for a peak map. The fold logic stays as it is, and the comment should say Scale is now the map's own. I could instead guard on map type or clamp indices, but reading the size from the array itself needs no knowledge of which kind of map it is. It also stays right if a peak map was drawn at a scale different from what NuD_Scale shows now. The declaration loses its initialiser, and NuD_Scale is no longer read here. If anything later in the handler still uses Scale, it now holds the third map's value, so that needs a look.

One edge case: if an array were narrower than NbpixX, Scale would be 0. The loop upper bound would then be -1, so the body never runs and the division is never reached. That map's datamap would simply stay empty.

The other view, which builds mapA and mapB at NbpixX*ratio_scale, has the same fault. There the target grid really is scaled, so rather than folding I'll sample the map proportionally: multiply by the map's own GetLength and divide by the target width, in each dimension.

A test should mix a colour map with a peak map at scale 2 or 3 and check three things: no exception, the colour-map cells match the source one-to-one, and the peak-map cells take the last value of each block.